Two problems in the log settings. If a saved record time is not one of the choices in the record time list, nothing is selected, and pressing the settings button throws instead of saving. The stored record time should be kept as it is. Also, switching the log path away from manual and back again does not restore the typed path until the text is edited. The stored path should match what the form shows.

The settings button handler writes RecordTime by indexing cmbRecordTime.Items with cmbRecordTime.SelectedIndex. When the stored record time matches none of the items, which is probably what happens when a value such as "3" is loaded, SelectedIndex is -1 and the indexer throws. I will write RecordTime only when SelectedIndex is greater than -1, so the stored value is kept. I prefer this to falling back to a default item, because that would silently replace the user's value. The log path has a related gap. cmbLogPath_SelectedIndexChanged only makes txtLogPath visible when index 2 is chosen, and it relies on TextChanged to store the path. If the user picks FTP Root or Runtime Root and then returns to manual, the text has not changed, so nothing stores it. The box then shows a path the project does not hold. Choosing index 2 should store the box's text when it is not empty. An empty box stores nothing, so a blank entry never overwrites a real path.

The load path sets txtLogPath.Text before it sets SelectedIndex to 2, so the same path is now written twice. That is harmless, and I will update the comments there and in the handler to say so. For the test, I will close the form, save RecordTime as "3", reopen it, click btSetting, and assert that "3" survives alongside the other fields. The dialog-clicking helper should dispose its timer in a finally block, so that a throwing click does not leave the timer running.